The WorkType and WorkStatus enums shared between the backup manager and the console tab carry many alias members that duplicate the real values. Examples are Running for Busy, Pause and PendingBackup for PauseBackup, ScheduledBackup for ScheduleBackup, and BackupStopped for CancelBackup. Because of these aliases, one state shows up under several names across the code, which makes the code harder to read and to grep. A switch or comparison can also pick a different spelling than the one used elsewhere. The enums should expose one name per state, and the console tab should keep behaving exactly as it does now.

The console tab reads the server's status and type values and compares them against enum members to decide what to show. While statusInfo.workStatus equals WorkStatus.Running, the progress bar is visible and Backup and Restore are locked. lnkStop is enabled for Backup, ScheduledBackup, Restore, Pause and PausedScheduledBackup. Its text is chosen from stopBackup, stopSchBackup or stopRestore, and lblWorkType gets a matching message, including the "stopping" strings for BackupStopped, ScheduleBackupStopped and RestoreStopped. Every one of those names except Backup and Restore is an alias in the enum declaration. Running is Busy, Pause is PauseBackup, BackupStopped is CancelBackup, and so on.

I plan to strip the enums down to their canonical members: Backup, PauseBackup, ScheduleBackup, PauseScheduleBackup, Restore, CancelBackup, CancelScheduleBackup, CancelRestore, Error and None for WorkType, and Idle and Busy for WorkStatus. Once the aliases are gone, every use of them fails to compile, so this file has to switch to the canonical names. Because each alias was declared equal to its target, the replacement is value for value. Running becomes Busy, ScheduledBackup becomes ScheduleBackup, Pause becomes PauseBackup, PausedScheduledBackup becomes PauseScheduleBackup, and the three "Stopped" names become CancelBackup, CancelScheduleBackup and CancelRestore. The numeric values the server sends don't change, so the tab's behaviour stays the same.

I could keep the aliases and mark them obsolete, which would avoid touching callers. But the goal is a single spelling per state, and a compile error points to every leftover use more reliably than a warning does. Removing them outright is cleaner as long as I fix every consumer in the same step.

Some edge cases need care. The uppercase aliases such as BACKUP, SCHEDULED_BACKUP, CANCEL_RESTORE, COMPLETED and BUSY look like they match wire or log strings. If anything parses names with Enum.Parse or serialises by name, it will stop matching once they are gone, so those paths still need a look. Values serialised as integers are unaffected. Several aliases also mapped onto pause states: PendingBackup and PendingScheduledBackup both pointed at the pause members. Code on the server side that uses "Pending" has to move to the pause names, and I should confirm that the meaning there really is "paused". COMPLETED and Stopped both meant Idle, so any check for completion becomes a check for Idle. In this file, the comment in lnkStop_LinkClicked about comparing link text still holds, because the text assignments stay the same.

The other files that use these enums, probably the manager service and any remoting clients, need the same renames. A full build of the solution is the first check. For tests, I want a status of Busy to show the progress bar and disable Backup and Restore. lnkStop should be enabled for exactly Backup, ScheduleBackup, Restore, PauseBackup and PauseScheduleBackup, and disabled for each cancel state, Error and None. For each type, the link text and lblWorkType text should match what they were before, and the enum's underlying integer values should stay fixed.